Spawning an object by a prefab name that isn't registered throws an exception. The lookup already logs an error for the unknown name, but then the spawn crashes. An unknown name should log the error and give the caller null, with nothing spawned and nothing indexed.

Right now FindSpawnObject scans _objects for an exact name match, and on a miss it logs an error and returns null. Spawn passes that result straight into InternalSpawn, which immediately calls InstantiatePrefab on the prefab. With no null check there, a bad name throws instead of failing quietly. Even if instantiation got past that, Spawn would then hand a null movable to ObjectIndexer.OnSpawn. The error log already tells the developer what went wrong, so throwing on top of it gains nothing and can break whatever flow called Spawn.

I'll guard in both places. InternalSpawn returns null early when the prefab is null, so any other caller of it is covered too. Spawn checks the result and skips the indexer call when it's null. The comment in FindSpawnObject that says the caller throws becomes wrong, so I'll update it. Callers of Spawn probably need a look to confirm they handle a null return. A test should spawn with an unregistered name, expect null and no exception, and check that OnSpawn is never called. A second test should confirm a valid name still spawns and gets indexed.